In the depth-handling code of the layered data type, the local variable that holds the depth variable looked up by `DepthName` is called `orgDepth`. The same file also has a separate `OrigDepth` property and an `origDepth` float, so the three names are easy to mix up when reading or editing. Please give the looked-up variable a name that says what it is. Behaviour must not change. This is part of a wider cleanup of misleading local names in the DataTypes code.

`CreateDepthElement` and the two depth property getters each call `GetVizTypeByPathname(DepthName) as VizTypeSingle` and store the result in a local named `orgDepth`. The object is the depth variable itself, not an original depth value. The getters use it to call `PropagateChanges(true)`, the first getter calling `AssignUnitCategory` before that, and then return `.Value` or `.OrigValue`. `CreateDepthElement` reads only its `OrigUnit`. It also has a float `origDepth`, which comes from the first element of `OrigDepth`, whether those elements are floats or ints. `orgDepth` and `origDepth` differ by one letter and mean different things, and that is the confusion to remove.

I am renaming the local to `depthVariable` at every use. That matches the naming intent elsewhere in this cleanup: `partHeight` becomes `partWidth`, `nodeNames` becomes `nodeNums`, and the grouping loop's `component`/`unit` become `group`/`component`. I considered renaming `OrigDepth` or the float `origDepth` instead, but `OrigDepth` is probably a member used from other code. The local is the cheapest and most accurate thing to fix. I am not changing the lookup path, the null checks, or the order of calls.

The getters test for null, but they dereference the variable in the return statement whether or not it is null. `CreateDepthElement` uses `OrigUnit` without any check. The rename leaves that behaviour exactly as it is, and fixing it is out of scope for this change. There is no new logic to test. The existing tests, which should pin the depth element's value and unit and the values the getters return, should pass unchanged. A compile is the main check that no reference was missed.